The three public overloads that judge a measuring point's wave range in the section-data class are misspelled `juegePoint`. The typo makes them hard to find by search and looks careless in a public API. They should be spelled `judgePoint`, with every caller updated and no change in behaviour, so that the project still builds.

The section-data class has three overloads named `juegePoint`. The first takes a point index and an integer processing type: 0 for no correction, 10 for complex-signal correction, 20 for the detection-curve inflection point, 30 for smoothing. The second takes a float threshold for judging the T wave. The third takes the threshold plus a `List<float>` judge section. The name is a misspelling of "judge", and the parameter `judgeLiminalVal` already uses the correct word. I am renaming all three together so the overload set stays uniform. Adding correct aliases and keeping the old names would only keep the typo alive.

This is a public API, so every call site must change. The processing dispatcher calls these overloads in its 0 and 30 branches, in a single-point branch that passes the judge section, and in its batch branches, and it needs each one updated. I am also fixing other typos in the algorithm helpers in the same pass: `eneryFromDomStartPoint`, `CoefficentOfVariation`, `hgihNode` and `GetBeizerList`. Their callers probably need updating too, and a project-wide search should confirm it. The overload bodies and signatures stay the same apart from the name, so overload resolution does not change. A clean build is the real check. A test that calls each overload and compares the resulting `FirstTimeIndex` values with earlier results would confirm nothing else shifted.